When the time-stamp URL in the service settings is left empty, the settings screen shows the wrong values for every field after it, such as the "use time stamp" checkbox. Empty values should load in place, so each control shows what was saved.

Right now the config strings are split with a char array of two '@' characters, which splits on every single '@', and with RemoveEmptyEntries. That turns "a@@b" into "a" and "b" only because the empty piece between the two '@' is thrown away. The same option also drops a field that is truly empty, so an empty time-stamp URL makes every later entry in tsaConfigInfos shift down one index. Then cbIsTsa reads the wrong slot. configInfos has the same risk.

I'll split on the string "@@" with StringSplitOptions.None, so empty fields stay in place and the indexes hold. A side effect is that a single '@' inside a value, say in a URL, no longer splits it. I'll also use None for the '|' font split to be consistent. That split may now yield an empty trailing entry if a '|' ends the string, so the code that indexes fontConfigInfos still needs a look. Convert.ToBoolean on an empty field would now throw rather than shift, which seems better than misreading the field. A test should open the control with an empty TsaUrl and IsTsa=True, then check that tbTsaUrl is empty and cbIsTsa is checked.